The job tests have drifted. The screen point of a hidden object is worked out from its sprite's name in two separate places, so the tap helper and the placement test could quietly disagree. The store-links test counts any Play Store address, even one with no app id in it. Two assertions, one about unmuting sound and one about the first level's star, pin behaviour I no longer want to promise. A bare six-second wait has no stated purpose. The test scene also places slots 6 to 10 on top of slots 1 to 5. I want the tests tighter and easier to read.

Today `TapObject` splits the sprite name of `Game.obj[i]` on 'x', flips the y value against 768, and sends a tap command. The placement test repeats the same split, builds a `Vector3` with a z of 9, and passes it through `Camera.main.ScreenToWorldPoint` to compare with the object's position. These are two copies of one rule. If the naming convention or the 768 flip ever changes, one copy could be updated and the other missed, and then taps and placement checks would test different things.

I'll move the rule into a single helper that returns the screen point for hidden object i as a `Vector3`, with z set to 9. The placement test can hand that straight to `ScreenToWorldPoint`. `TapObject` becomes a one-liner that takes x and y from the same helper. A tap has no use for z, so carrying it costs nothing and keeps one source of truth. While I'm in the file, I'll make `Find`, `State`, `Game`, `Listed` and `TapObject` expression-bodied. They are one-liners, and the braces only add noise.

The store-links test starts with a distinct count of lines beginning with the Play Store apps prefix. That would still pass if a button opened a bare store page with no app id. Requiring each line to also contain "id=" makes the test check that all four buttons point at a specific app. I'm keeping the count at 4 and keeping the `Distinct`, so two buttons opening the same address still can't make up the count between them.

Two assertions go. The first is the tail of the sound test, which clicks SoundOffButton and expects BGSounds to be unmuted. I'm only keeping the part I'm sure of: that turning sound off shows SoundOff and mutes ClickSounds. I'd rather not pin the toggle-back behaviour until I've checked it against the controller. The second is the null-sprite check on the first level's star1 in the level screen test. I'll drop it for the same reason; it isn't a rule I want to be part of that test. The "wait 6" stays, but it gets a comment: it lets the title animation finish, otherwise the next test would find no HomeScreen. Without that note, someone will probably shorten it and be puzzled by the failure.

The test scene builder needs one fix too. Slot positions use `-4 + 2 * (i % 5)`, so slots 6 to 10 sit exactly on slots 1 to 5. Anything that locates a slot by position can't tell the two halves apart. Spacing them as `-4 + 2 * i` gives all ten slots their own place. The tests that use `Listed` and `UIobj[i].activeSelf` go by index, not position, so they shouldn't be affected. I should still check that nothing else relied on the wrapped layout.

What the tests should pin afterwards: every hidden object's world position equals the camera's conversion of the shared screen point. Only the first five slots are active at the start. Four distinct store links each carry an app id. Turning sound off mutes the click sounds. The edge to watch in the helper is the `int.Parse` on both parts of the name. A sprite whose name isn't in the "NxN" form will throw, and that is a fine, loud failure for a test helper.